The people and firms tests still carry internal job numbers (J35 to J39), both in their names and in the class summary. Those numbers mean nothing to anyone reading a failure, and two different tests share the J39 prefix. Each test name should say on its own which screen it covers and what it proves. The supplier view check is also loose: it only asserts that no second row appears. It should name the people and firms that must be filtered out, so a failure points at what went wrong.

Each test in this class is named after a job number: J35 for the list, J36 for search, J37 for a person's tabs, J38 for adding and editing, and J39 for two note tests. The class summary also opens with "J35-J39:". When the number goes, some names lose their subject. "ViewsSortAndFilterThePeople..." no longer says it is about the people and firms list, and "TypingNarrowsTheSearch..." no longer says whose search. I am writing each new name so it reads alone: PeopleAndFirmsList..., ThePersonSearch..., "on its tabs" for the tab test, and "the people list" for the add and edit test. The two J39 tests become PersonNotesWithoutTheRegistry... and PersonRegistryNotes..., so they are told apart by what they cover rather than by a shared number. I am dropping the number from the summary as well, and keeping the rest of its text.

The supplier filter step chooses Suppliers from "View by" and checks that "#0 Equine Supplies Co" is on screen. It then asserts that "#1 " does not appear. That only says there is one row. It does not say which rows are gone. It could also go wrong for reasons that have nothing to do with the filter, for example if "#1 " shows up somewhere else in the screen text, or if the row numbering ever changes. Mary Collins and Hillview Agistment both appear later in the same test, in the full list sorted by surname, so they are known to be in the data. They are not suppliers. Asserting that neither appears under the Suppliers view pins down the filter itself, and a failure would name the person or firm that leaked through.

I considered asserting the exact row count instead. That is still a statement about layout rather than about who is filtered out. Naming one person and one firm also covers both kinds of entry in the list.

The neighbouring test files get the same treatment. The J16 prefix comes off the racing tests. Tests that call the web API or raw SQL directly, rather than driving the Phone, are being dropped from those classes, along with the usings they needed. In this class nothing beyond the names, the summary and that one assertion changes. The login, the steps driven and the other checks stay as they are. The renamed tests should behave exactly as before, so the only new thing pinned down is that the Suppliers view hides known non-suppliers.